Code inside the Obvivia.Interfaces.OrderProvider namespace, including its LegacyFormat1 and LegacyFormat2 sub-namespaces, keeps spelling out the fully qualified Obvivia.Interfaces.OrderProvider prefix on its own types, such as ProjectSpec, PageSpec, PageSegment, MathSupport, SectionType and ProjectType. Several files also import the namespace they already sit in. This makes long lines hard to read and hides what the code actually does. The names should be simplified to their short forms across the order-provider code with no change in behaviour. Every spec should build, load and save exactly as it does today.

The legacy-format-1 project spec factory builds project specs from product specs. CreateFromXml reads a product type and dispatches through CreateProjectSpec to CreateFixedProjectSpec, CreateCustomProjectSpec or CreateBookProjectSpec. Each of these fills in a PageProjectSpec or BoundBookProjectSpec with a PageSpec built from the product page dimensions and the page resolution. The book path can also build a cover PageSpec with back cover, spine and front cover segments, and shrinks the spine rectangle on both sides by MathSupport.ToMillimeters(0.078125f). Throughout, the types are written as Obvivia.Interfaces.OrderProvider.X, even though the file already lives inside Obvivia.Interfaces.OrderProvider.LegacyFormat1. The same pattern appears in other files: redundant using directives for the enclosing namespace, and qualified enum values such as SectionType.User and ProjectType.BoundBook.

There is no bug here. The need is readability. Because the factory lives in a nested namespace, C# name lookup already walks outward to Obvivia.Interfaces.OrderProvider. The short names resolve to the same types, and the qualification is only noise. Some declarations, such as BoundBookProjectSpec, StockCoverSectionSpec and UserSectionSpec, are already constructed unqualified in this very file, which confirms the short names resolve.

The risk lies in shadowing. I will switch only to short names, not add aliases or global usings. A bare PageSpec could bind to something else if LegacyFormat1 declares a type of the same name. That is plausible for a legacy format, since it has its own ProductSpecs and ProductPageDimensions. I still need to check that LegacyFormat1 has no ProjectSpec, PageProjectSpec, PageSpec, PageSegment, StockCoverSectionSpec, UserSectionSpec or MathSupport of its own. If it did, the short name would pick the inner type. Code inside LegacyFormat1 already uses BoundBookProjectSpec and UserSectionSpec unqualified, which suggests no clash for those, but the others need a look.

The same concern applies inside the OrderProvider classes themselves. A property named ProjectType of type ProjectType, or SectionType of type SectionType, triggers the C# "Color Color" rule. Writing ProjectType.Other inside the getter still binds to the enum member, because the property's type and name match. That makes the qualified form unnecessary there. The calls in the switch statements on TargetType and in the SectionTypeTranslator constructors behave the same way. In the outer factory, LegacyFormat2.ProjectSpecFactory becomes a relative reference, which resolves as long as no closer LegacyFormat2 symbol exists. The SVG.CSSParser and SVG.SVGPathProvider references work on the same basis.

Beyond this file, I will drop the self-referencing using directives and shorten the qualified references across the order-provider files. I will leave the logic untouched: the cover keeps using the page resolution and the segment order stays back, spine, front. The custom spec still leaves PagesEditable unset, and the default page remains 11 by 8.5 inches converted to millimetres.

Since behaviour must not move, a clean compile is the main check, along with the absence of new ambiguity warnings. A test should build a photobook spec with a personalized cover. It should then assert that the cover page spec has three segments named "Back cover", "Spine" and "Front cover" in that order. It should also check that the spine width equals the gap between the back and front covers minus twice ToMillimeters(0.078125f). Round-tripping a spec through XML with a non-current Format should still route to the LegacyFormat2 factory, and each spec subclass should report the same ProjectType as before.